The unit settings model throws a NullReferenceException when it has to publish a setting change and nothing is subscribed to UnitSettingUpdated. This can happen when a parsed setting arrives and is sent to the main thread, or when the unit goes offline and the displayed values (bit depth, sync, sample rate, drive times, current filename) are reset. With no listener attached, for example before a page binds or after it unbinds, the model should skip the notification quietly instead of crashing. This would match how the power, recordable-tracks and phantom-voltage events already behave.

Right now UnitSettingUpdated is raised with a plain Invoke in two places. The first is the setting-parse path: when the resolved setting is not DisplayedUnitSettings.Unknown, the model posts a lambda through MainThread.BeginInvokeOnMainThread that invokes the event with a UnitSettingsUpdatedArgs carrying the setting and display string. The second is the offline-reset block, which zeroes isoFloat, sets bitDepth to BitDepthNone, and then fires seven updates in a row: BitDepth, Sync, SampleRate, the SSD, SD1 and SD2 times, and CurrentFilename. Each one is a direct Invoke. Any of these throws if the event has no handlers. The PowerUpdated, RecordableTracksUpdated and PhantomVoltageUpdated calls right after them already use the null-conditional form, so the unguarded calls are the odd ones out.

The cause is simple. A C# event field is null until someone subscribes and goes back to null when the last handler unsubscribes. The model can get data from the unit at any time, including before any view model attaches or after one detaches. In the reset block the first unguarded call would throw and skip everything after it, including the power, tracks and phantom notifications. In the main-thread path the exception surfaces inside the dispatched callback, away from where the data was parsed.

I'll switch every one of these calls to UnitSettingUpdated?.Invoke. That matches the existing pattern in this file. A one-time `event += delegate { }` initialiser would also work, but it breaks with how the other events are declared and used here. Wrapping the calls in if-not-null checks would just be wordier. In the BeginInvokeOnMainThread lambda the null-conditional matters even more, because the event is read when the lambda runs, not when it is queued. A subscriber could be there at queue time and gone by execution time, and the ?. read copies the delegate once before calling it. No other files need to change, and the event's signature and payload stay the same.

A test should build the model with no UnitSettingUpdated subscriber and push it through the offline-reset path. It should assert that no exception is thrown and that a subscriber to PowerUpdated, RecordableTracksUpdated or PhantomVoltageUpdated still receives its notification. A second test should attach a handler to UnitSettingUpdated and confirm that all seven reset values still arrive in order with the expected constants. The parse path probably needs a test main-thread dispatcher to be exercised; it should check that an unsubscribed event is skipped without error.